The head navigation bar's state fields and parameters have names that don't say what they hold, which makes the tab-switching code hard to follow. The field that records which nav view is open is called `_currentNavIdIndex`, yet it holds a parsed nav id and not an index. That is easy to confuse with `_currentNavIndex`, which really is a position in the tab list. The direction-click method's argument is called `tag` although it is a step such as -1 or +1. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

Right now the class keeps two nearly identical integers. `_currentNavIndex` is a position in `_headItemList` that `ClickBtnByDirection` moves and clamps. `_currentNavIdIndex` stores a nav id: `SwitchHeadNavView` compares it against `resId`, the click handler compares it against `int.Parse(navdata.nav_id)`, `SetSelectNav` sets it from `int.Parse(curNavId)`, and `OnDisable` resets it to the -10009 sentinel. So one name has "Index" in it and doesn't hold an index, and the two read alike enough that a future edit could easily put a list position where an id belongs. The doc comment already says the field is compared against nav ids. I'll rename it `_currentNavId`. I'm keeping the field separate and not merging it into `_currentNavIndex` because the two really are different quantities.

The `tag` parameter of `ClickBtnByDirection` is added straight to `_currentNavIndex`, and the comment even explains that "tag is the step". I'll rename it `step` and trim the comment so it doesn't restate the name. It's a parameter name, so callers passing it positionally won't be affected. C# named arguments would break, though, so I should probably search for callers that use `tag:`.

Every read and write of the field has to change together: the sentinel initialiser, both early-return checks, both assignments in the click path, the reset in `OnDisable`, and the assignment in `SetSelectNav`. It's private, so nothing outside the class should refer to it. The -10009 sentinel, the clamping at the ends and the `App.Notifier` dispatch stay untouched. Nothing here needs a new test. Existing checks should still pin down that reclicking the open nav id sends no notification, and that after `OnDisable` the next click always opens its view.